The XML reader fails on self-closing elements such as `<a/>` or `<b name="x" />`, so documents that use them can't be loaded and values after them are unreachable. Copying an element also shares its sub-element list with the source, so editing the copy silently changes the original. Both should work, and tests should cover them.

Today, when an element's body opens a sub-element, `ccXML_Element` creates the child from the raw tag text and always calls `Read_from_file` on it to look for a closing tag. A self-closing tag has no closing tag, so parsing goes wrong. I'll strip the trailing slash from the name and skip the body read when the tag ends in "/". The root tag needs the same handling, and `<!...>` declarations before it should be skipped. Both the copy constructor and `CopyFrom` assign `from.sub_elements` directly, so the list is shared. I'll deep-copy it recursively instead.

The tests should read `<root><a/><b name="x" /><c>v</c></root>` and still find "v" at `root/c`. For copies, the tests should check that adding a child to a `copy_all_subelements` target doesn't appear in the source. They should also check that `set_value` on a `CopyFrom` copy leaves the original's value unchanged. These cover both the sub-element list and the nested elements.